The paint code that draws the button on the right edge of the ZendeLia text box is hard to follow. Its local variables have opaque names: `r1` holds the button's rectangle and `r` holds a visual style renderer. Anyone reading the mode and state branches has to keep working out which one is which. I'd like those locals to say what they hold, so the branches read clearly and later edits to the drawing are less error-prone. Nothing drawn on screen should change: the same positions, sizes, offsets and states in every mode.

The button-drawing block builds one rectangle, 17 pixels wide, placed at `Width - (17 + 4)` and spanning `ClientSize.Height`, and keeps it in `r1`. It then branches on `_Mode`. For `ButtonClickDropDown`, when visual styles support the split-button element, it draws a hot combo button while the mouse is over the button. Otherwise it shifts the rectangle down 2 pixels and paints a `VisualStyleRenderer` background, held in a local named `r`. Disabled or read-only controls get a disabled combo button. The other branches draw combo buttons or push buttons depending on mode and `Enabled`. At the end, the dot image's spot is computed from `r1.X + 5` and `r1.Y + 5`.

The trouble is readability. `r1` and `r` differ by one character, yet one is a `Rectangle` and the other is a renderer. The "1" suggests a second rectangle that doesn't exist. Among roughly a dozen drawing calls, a reader has to look back to the declaration to confirm what each name means. I'll rename `r1` to `buttonRect` and `r` to `renderer`. Those names describe the role of each value, which is what matters when scanning the state branches.

I'm only renaming. I could also pull the repeated `Enabled` / `_isMouseOverButton` / state selection into a helper, or collapse the nested ifs. Either would be a behaviour-sensitive restructuring, though. For example, the `ButtonClickDropDown` path checks `Enabled && !ReadOnly`, while the combo path checks only `Enabled`. Merging those would be easy to get subtly wrong, so it deserves its own change. The existing comments about the 17-pixel width and the 2-pixel offset stay as they are. The literal numbers stay inline too, because turning them into named constants isn't what this task asks for.

The main edge case is the in-place `Offset(0, 2)` on the rectangle. `Rectangle` is a struct, and the offset mutates the local. After a rename, every later use must still refer to that same local. Otherwise the dot image position could drift in the hot/normal split-button case. That path never reaches the dot drawing anyway, because the dot is skipped for `DropDownList` and `ButtonClickDropDown`. Still, every reference has to be renamed together: each `DrawDropDownButton` and `DrawButton` call, the `DrawBackground` call, and the `rSpot` construction. Missing one would fail to compile rather than misbehave, so the compiler guards this. I also need to make sure neither new name clashes with a field or another local in the enclosing method. `renderer` and `buttonRect` are generic enough that I should check the surrounding scope, and probably the class members, to avoid shadowing something.

Nothing outside this block needs to change. The names are locals, so no callers, designers or resources are affected. `Properties.Resources.dotdotdot` and the `ZendeLiaTextBoxMode` values are untouched. `rSpot` stays as it is. It isn't ambiguous in the way `r` was, and renaming it would widen the change for little gain.

For tests, the useful check is that rendering is pixel-identical before and after. I'd paint the control into a bitmap for each mode, with Enabled on and off, ReadOnly where it applies, and the mouse-over flag set and cleared, then compare against reference images. Painting is hard to unit test directly, so a snapshot comparison of the drawn output is probably the most practical option. A manual check across modes with visual styles on and off would also work.